The pass lift misbehaves when its moving-part setup runs more than once on the same instance, for example after it is re-initialized or reused. Each run lifts the trigger centre by another offset, so the moving platform drifts upward. Each run also adds one more listener for the moving-state change, so the callback fires once per setup. Separately, when a move finishes, the lift reports a state change while its internal moving flag still says it is moving. Repeated setup should leave the lift in the same state as a single setup, and the moving state should be accurate when listeners are told about it.

Right now the setup code that finds `m_movingPartRoot` adds 1.25 to the y of `m_floorZeroToTriggerCenter` unconditionally. It also subscribes an anonymous lambda to `trigger.OnMovingStateChanged`. Neither step is guarded, so a second pass over this code raises the trigger centre again and adds a second lambda. Because the handler is an anonymous lambda, I cannot unsubscribe it; a new lambda is a new delegate. That is why every extra setup makes `m_onMovingStateChange` fire one more time.

For the listener I'll move the body into a named private method. Then I can remove that method from `OnMovingStateChanged` and add it again. Removing a handler that isn't subscribed does nothing, so this is harmless on the first pass and prevents duplicates on later ones. For the offset I'd prefer not to recompute it from some base value, because the reads of `m_floorZeroToTriggerCenter` elsewhere still need a look. Instead I'll add a bool that records whether the raise has been applied. I'll reset that bool in the same reset routine that clears `m_attachList`, `m_optionKeys` and `m_doorSideIntList`. The open question is whether `m_floorZeroToTriggerCenter` itself is re-derived before setup after that reset. If it isn't, clearing the flag there could reapply the raise on a stale value, so I should check where it is assigned.

In the move-completion path, `m_onMovingStateChange` is invoked after `BOOL_MOVING` is set false on the animator, but `m_moving` is never cleared before the invoke. Subscribers that query the moving state would see the lift as still moving. I'll set `m_moving = false` just before the invoke.

A test should run the moving-part setup twice on one instance and check three things. The trigger's local position should be offset by exactly 1.25 once. A single state change should fire the callback once. At the moment a finished move notifies listeners, the lift should read as not moving.